In the branch that opens the preset selector dialog, the local variables are named `cl` and `asd`. These names say nothing about what they hold and make the show-then-apply sequence hard to follow. Rename them to descriptive names without changing what the code does.

This branch first sets `ve.VE.CompatMode` from `Consts.CompatibilityMode`. It then builds a `PresetSelectorViewModel` from `this.ParentVM` and `ve` and stores it in `cl`. Next it builds a `PresetSelectorView` around that view model, owned by `Application.Current.MainWindow`, and stores it in `asd`. It calls `ShowDialog`, and after the dialog closes it passes the view's `Preset` to `ApplyPreset` on the view model. The comments explain that order, but with `cl` and `asd` a reader has to trace the declarations to see which object is the window and which is the view model. I'm naming them after their types, `presetSelectorViewModel` and `presetSelectorView`, which is the usual convention and needs no further explanation.

This is a rename of two locals and nothing else. Construction, the owner, the blocking `ShowDialog` call and applying the preset afterwards all stay as they are. Both names are only used inside this branch, so nothing outside it changes. No new test is needed; existing behaviour around applying presets should be enough to confirm nothing moved.